Several test classes each carry their own private copies of the same small helpers: finding a control by name, walking a menu with its submenus, and walking a tree with its subnodes. The copies differ slightly. The wanted outcome is one shared implementation that all these tests use, so the helpers cannot drift apart.

In this test file, `menue` relies on a private recursive `alle` that walks `ToolStripItemCollection`. It only descends into `ToolStripMenuItem` drop-downs. Another test class has its own `menue`, which descends into any `ToolStripDropDownItem`. `FormMainTests` has yet another `alle` for tree nodes and a `ctrl` for finding controls. These are the same ideas written twice each, and they have already diverged in which drop-down items they follow. The test environment class is already shared by these tests, so I'm putting static `Steuerelement`, `MenuePunkte` and `Knoten` helpers on `ProgrammUmgebung` and pointing every caller at them.

For this file the shared walker follows `ToolStripDropDownItem` rather than only `ToolStripMenuItem`. That is a superset, so a `Single` lookup by `Action` could now see items under drop-down buttons as well. A duplicate action there would make `Single` throw, so that probably needs a look. The `OfType<BaseToolStripMenuItem>` filter still applies. The existing tests should pass unchanged, and they are what pin this behaviour down.